The comment above the capture status viewer setup in GameScene says the status text runs down to the map's last row, which does not describe where it is placed. Anyone adjusting the HUD layout could be misled. The comment should say where the block sits.

The setup places the CaptureStatusViewer object at (28, -21) and its text area 50 wide and 12 tall at (28, -29). The title goes on the object's row and the body starts eight rows lower. The 12-row height matches the pursue-link case the comment already mentions. The comment's phrase "down to the map's last row" treats the block as bounded by the map's bottom edge. From the coordinates, the block is probably a column next to the map, starting below the hotkey bar. The LevelDisplay and CurrencyDisplay texts also sit at x 28, at rows -6 and -7, which suggests that column is used for HUD elements. I still need to check the map's and hotkey bar's positions to confirm the wording.

Only the comment changes. The object and text positions and sizes stay exactly as they are. The alternative would be to move the text to match the old comment, but the current placement is intended and only the description is off. No behaviour changes, so nothing new needs testing. A layout check would just confirm that the status text still renders in the same cells.